Callers that hold a syntax rule (paired or conditional) cannot treat it as a general field collection, even though it already exposes its fields by position. The same is true of the other rule kinds and of segments. They should be usable through the common collection contract, so generic code can walk fields without special-casing each type.

Today MVPairedSyntaxRuleImpl implements only IMVPairedSyntaxRule, and MVConditionalSyntaxRuleImpl implements only IMVConditionalSyntaxRule. The paired rule already resolves its fields lazily, by position, through the owning rule collection. So it behaves like a field collection, but nothing tells the type system that. Code that wants an IMVFieldCollection has to know the concrete rule kind. I could add an adapter or a wrapper for each rule, but the classes already carry the data. Simply declaring IMVFieldCollection on them keeps one object identity and avoids extra allocations.

The exclusive and required rule classes need the same declaration. MVSegmentImpl should also declare IMVFieldCollection and IMVMatchListCollection, so that all of these line up. I still need to check that every member IMVFieldCollection requires already exists with a matching signature, or else add it. In MVSegmentImpl, the check that decides whether a field gets child rules compares against FieldType.Primitive. That has to become FieldDefn.FieldType.Basic, probably because the enum is now named that way elsewhere. A test should cast each rule kind to IMVFieldCollection and confirm its count and indexed fields match the rule's positional fields.